The settings form has a checkbox for saving the window size and position, but its control still carries the designer's default name, checkBox1. Every other control on the form has a descriptive name, and the tests look controls up by name. The control should get a name that matches its purpose, so the form code and tests read clearly and stay consistent.

Right now the settings form loads asetukset.TallennaIkkunanKokoJaSijainti into checkBox1 when it opens. When saved, it writes checkBox1.Checked back before calling asetukset.Save(). The behaviour is correct. The problem is the name: next to checkBoxLisaaMyohastymisaikaAutomaattisesti and textBoxMyohastymisajanAsetuksenViive, checkBox1 tells a reader nothing. I'll rename it to checkBoxTallennaIkkunanKokoJaSijainti, which mirrors the setting it edits the same way the other controls do. A plain rename is enough; no logic changes.

The rename has to be applied everywhere. In the designer file that means the field declaration, the constructor call, the Controls.Add on tabPageYleiset, the property block, and the Name string. The tests find controls by their Name string through Hae<CheckBox>, so a leftover "checkBox1" would compile but fail at runtime. I'll update every lookup there too: in TallennaAsetukset and in the assertions for save and cancel. Location, size, tab index and text stay as they are. The existing tests already pin down that the checkbox reflects the saved value, that cancel discards changes, and that save persists them. Once they pass under the new name, the rename is covered.